Game data that names types outside a narrow allowed set now fails to load. A non-generic collection such as ArrayList throws a JsonSerializationException, and probably engine types do too. Saved and stored data should deserialize with Newtonsoft's ordinary type-name resolution, as before.

Today `Serialization` sets its `SerializationBinder` to `GameTypesBinder`. That binder lets `DefaultSerializationBinder` resolve a type and then rejects it unless it passes `IsAllowed`. A type passes if it lives in the game's own assembly, is primitive, is an enum, is string, or is in System.Collections.Generic. Arrays and generic arguments are checked recursively. So any other type named through `$type` throws. Since `TypeNameHandling.Auto` writes type names for subclasses, the filter probably also blocks values the game itself writes, such as engine value types held in object-typed members.

I could widen the whitelist. But the need is for resolution to behave as Newtonsoft's default does, so I'll drop the binder class and the setting altogether. The rest of the settings stay as they are. The summary comment needs a small reflow. The test `DataMayNameOnlyTheGamesTypesAndTheirCollections` asserts that ArrayList is rejected, so it has to go with the binder.